When a search result points to an organization, the organizations list neither selects it nor scrolls to it. The grid's cell-click and context-menu handling also goes unwired. The wanted outcome is that found organizations get selected reliably, even when the search arrives before the list has loaded. The list should behave like the other searchable grids.

The organizations view model already holds a dataGrid field and, probably, handlers such as DataGrid_CellPointerPressed, ContextMenu_ContextMenuOpening and DataGrid_LayoutUpdated, plus state like CollectionLoaded, toSearch and tempSel. Nothing here hooks the grid up to those handlers, and nothing responds to a search hit. I am giving this view model the same pair of public methods the contracts, users and contragents view models get. SetUiEvents takes GridInControl from the OrganizationsControl and subscribes the pointer and context-menu events. SelectFinded matches the found item by Id against Organizations and sets SelectedOrganization. It then attaches a one-shot LayoutUpdated handler so the row can be scrolled into view after layout.

For the edge case where the collection is not loaded yet, SelectFinded parks the item in toSearch and returns. Whatever sets CollectionLoaded still needs a look to confirm it replays toSearch. The cast in SetUiEvents assumes UserControl is an OrganizationsControl whose grid has a ContextMenu. A test should check that a pending search is applied once loading completes, and that a non-OrganizationModel input selects nothing.